The after-sales printing settings repository still reads and saves print settings, visibility settings and print templates through the old per-plugin client and the global ATS code. Other after-sales repositories already go through the orchestrator service. This one should do the same: work for the ATS of the logged-in user, take its context, user and service from whoever creates it, and follow the orchestrator's error model. That last point means a call that returns counts as done, and a failure surfaces as a fault. The aim is one service path, and a repository that can be pointed at any service endpoint in tests.

Right now every method in SettingPrintingRepository calls this.Client, and several take the ATS from this.Global.AtsCode. After the save and template calls it builds its report from this.Client.Report.OperationCompleted and this.Client.Report.Message. So the repository depends on ambient state: a client and a global it never receives. A test cannot give it a fake endpoint or a chosen user. BreakDownRepository is moving off that pattern onto IOrchestratorService, and this class should move with it.

I give the class a constructor that takes an AgoraContextDto, a UserInformation and an IOrchestratorService, and passes them to the AbstractAfterSalesRepository base the same way BreakDownRepository does. After that, calls go through this.Proxy, and the ATS comes from this.UserInformation.AtsCode. The orchestrator does not keep a report the way the old client did. A failure comes back as a fault, so a call that returns has succeeded. Where the repository still sets a report after an orchestrator call, it sets OperationReport.Done(). I prefer this to keeping the conditional, because there is no client report left to read. Faking a failure path here would only hide the fault.

Most orchestrator operations have a different shape from the old client ones, so I map them one by one rather than by name. Reading the print setting and the print templates now passes the user's ATS. Visibility parameters and inter-visibility settings take the ATS together with lngId. Before, only the inter-visibility call got the ATS and it ignored lngId. Removing visibility becomes DeletePrintSettingVisibilityKeyAts with the ATS. Insert no longer takes an ATS argument: each PrintSettingVisibilityDto carries its own ATSCode, so callers need to fill that in, and the call sites still need a look. Searching a template now takes just the identifier. The old filter's KeepCsFile and KeepAssemblyFile flags have no counterpart, so I should check that nothing depends on the compiled file coming back. Updating a template passes the id and the cshtml text directly, not a hand-built DTO.

The DTO namespace moves to Valtador.Server.Api.AfterSales.Billing.Contracts.Dtos. The inter-visibility element type becomes PrintInterSettingVisibilityDto. That call can return null, so I apply ToList with a null-conditional. The existing guard then still turns a null or empty result into an empty list and never into null. The visibility-parameter method keeps its ToList copy, so callers still get a list they can change freely.

RemovePrintTemplateCache is the one method I am not moving to the orchestrator in this step. I make the class partial and put that method, unchanged, in its own part, inside the same Printing Templates region. The rest of the class can then drop the client without touching the cache behaviour. That method still reads this.Client, so it probably needs a follow-up. Whoever creates SettingPrintingRepository today with no arguments must switch to the new constructor, and I still have to find and update those call sites.

A test should send the repository to a loopback SOAP endpoint through a ProxyOrchestrator, with a user whose ATS is A1. It should confirm that GetPrintSetting posts to /OrchestratorService.svc, and that the body contains a GetPrintSetting element with atsCode A1. It should also check that the reply maps onto PrintSetting: the id, the ATS code, the footer text, the footer height as a decimal and the discount-column flag. A field the reply leaves out, such as HoldingName, should come back null.